The error logging in the photo page calls the log-sending helper as a static method on LogExtensions instead of using it the way the rest of the logging code is meant to be used. Make these calls read naturally and consistently, with behaviour unchanged.

Three catch blocks in this page build an ErrorLog and then pass it to LogExtensions.SendAsync with true as the second argument. One is in OnAppearing, with the message "Photo.OnAppearing threw an exception.", and two are in the image-loading paths, which also clear Image and ViewModel.SelectedImage and show an alert. The name LogExtensions suggests SendAsync is an extension method on the log type. If so, calling it as a static method compiles but reads awkwardly and does not match the usual style.

I'll switch each call to extension syntax on the new ErrorLog instance and keep the same arguments. That compiles to the same call, so the constructors, the true flag and the surrounding alerts and cleanup all stay as they are. I should confirm that SendAsync really is declared with a this parameter that accepts ErrorLog. Nothing else in the file needs to change. There is no new behaviour to test, so a successful build plus the existing flow that logs on an image-load failure is enough.